When a cutscene's end callback starts another cutscene, the new one loses its state as soon as the callback returns. Its film data, map, node and ID are reset, and its own end callback is dropped. Chained cutscenes should keep their state. Each end callback should still fire exactly once.

At the end of a cutscene, the code stops the voice, hides the UI and calls ProcFunc. Only after that does it clear ProcFunc, NowFilmData, OnShowMap, OnShowNode and OnShowID. If the callback opens a follow-up cutscene, that cutscene sets these fields during the call. The clearing that runs afterwards then wipes them, including the new ProcFunc. That is the bug. I will copy ProcFunc into a local, clear all the state first, and then invoke the local. This keeps the "fire once" guarantee, because ProcFunc is already null before the callback runs. I am not adding a guard flag, since reordering is enough. I will also reset OnShowNext here so a new cutscene does not inherit a stale value.

There is a trade-off. Callbacks that read NowFilmData or OnShowMap/OnShowNode during the call will now see them cleared. I still need to audit every ProcFunc assignment for that. Resetting OnShowNext probably affects the guide UI, which should set OnShowNext earlier in its page coroutine; that still needs checking. A test should chain two cutscenes through the callback and assert that the second keeps its data and its callback. It should also check that each callback runs once and that OnShowNext is false after the end.